Capturing a visual to an image gives the wrong result on screens set above 96 DPI. The bitmap is sized in DIPs but rendered at the real screen DPI, so the content comes out cropped. At any display scaling, the snapshot should hold the element's full extent at native resolution.

Right now the method builds a RenderTargetBitmap whose pixel width and height are just Math.Ceiling of the DIP width and height. The DPI arguments come from DeviceHelper.PixelsPerInch for each orientation. RenderTargetBitmap reads its first two arguments as pixels and then renders at the given DPI. At 144 DPI, a 100 DIP wide element needs 150 pixels but only gets 100, so the right and bottom parts are lost. At 96 DPI the two agree, which is probably why this went unnoticed.

I want to keep passing the real DPI so the output stays sharp and reports the right resolution. Forcing 96 would also avoid the clipping but would lose detail. So I read dpiX and dpiY once into locals and use them both for the pixel size, width × dpiX / 96 and height × dpiY / 96, and for the DPI arguments. Rounding up still applies after scaling, so fractional results don't clip an edge. I'll update the comment to say the size is scaled. A test should check the pixel size at 96 DPI (100.2 × 50.7 gives 101 × 51) and at a higher DPI. Callers that assume pixel size equals DIP size still need a look.